The autosampler schematic form has several small faults. Clicking a temperature set point while the other heater shows "Off" sends the localized word "Off" to the instrument instead of the off value. The auto-defrost label always reads Disabled. The trapping valve dialog always opens on Analytical. Clicking sample pressure before the first status arrives throws. Detail popups keep the size of the first one shown. Closing the form, even after a failed constructor, should release its bitmaps and other drawing resources. The form should show and send correct values and clean up after itself.

Disposal first. Dispose begins by touching realtimeThread inside a try that swallows every exception. When the constructor failed, realtimeThread is null, so the first statement throws. Everything after it in the try is then skipped: the components dispose and base.Dispose both get passed over. I want an explicit null check around the unhooking so the rest still runs. The status bitmaps (lightOnBm, lightOffBm, airFlowOnBm, the overTemp, bubble and door pairs) are never released. When disposing, after base.Dispose, I'll go over them, skipping any that are null. They are probably instance fields owned by this form, but I still need to check that nothing else shares them before I dispose them here. The paint routine that remaps colours also creates an ImageAttributes and never disposes it, so I'll dispose it after DrawImage.

The auto-defrost label only reads Enabled when hasAutoDefrost and autoDefrostEnabled are both true. CheckAutoDefrostEnabled reparses the config and only ever sets autoDefrostEnabled. Nothing here assigns hasAutoDefrost, so the label falls to Disabled. The natural meaning is "the config has an EnableAutoDefrost element", so I'll set it from that presence check inside CheckAutoDefrostEnabled. The existing behaviour stays: autoDefrostEnabled keeps its previous value when the element is absent. Because the presence flag is now false in that case, the stale value no longer matters.

Temperature is the subtle one. The status update replaces the off enumeration with the localized SM_MixedCase_Off text for display. The column and sample click handlers then pass the other label's Text straight to SetTemperature, because the instrument takes both set points in one call. Each handler already maps the user's own choice to fOff when it says off, but the displayed counterpart isn't mapped. I'll compare the other label's text with SM_MixedCase_Off and send fOff in that case. I could also stop showing localized text in the label, but users expect "Off" there, so mapping back at send time is the smaller change.

The trapping valve dialog computes its off, on and blocked flags by comparing the label with raw tTrapValveState enumerations. The label shows the localized TrappingValve_* strings, so no flag ever matches and the dialog opens on Analytical. I'll compare against TrappingValve_Analytical, TrappingValve_Trapping and TrappingValve_Blocked. These are the same strings the dialog uses as its options. I should confirm that the status update fills trappingValveState from exactly those resource strings.

samplePressureDetail_Click reads autosamplerRoot, which is null until the first status arrives. An early return is the obvious behaviour: nothing to show yet. ShowDetail reuses one ComponentInfo, but size only applies at creation. I'll remember the size used and recreate the popup, disposing the old one, whenever a different size is asked for. Keeping one instance per size is possible, but recreating is simpler, and popups are shown one at a time anyway. The stale comments describing the old faults need rewording to match.

Tests should cover several things. Dispose on a form whose realtimeThread is null must still reach base.Dispose. Clicking the sample set point while the column shows Off must send the off enumeration, not the text, and the reverse must also hold. The auto-defrost label should read Enabled when the element is present and true. The trapping valve dialog should open on the displayed state. The sample pressure click should be harmless before any status arrives. Two detail calls with different sizes should produce popups of different sizes.